The UI parts (skins, pages, the message box code and its callers) name message box types, message box buttons, button types and button states in many different ways. Examples are Question, RedError, YesNo, LessonBuy, MouseOver, wfbsPressedState and FocusedPushed. None of these names exist in the shared enums, so the parts do not build against the AIPortableService2 contracts. Each such name should work and mean the matching existing value, so skins still colour boxes, caption buttons and pick state colours correctly. The serialized contract must stay unchanged, and no part should need rewriting.

Today this file defines MessageBoxTypesEnum (Info, Warning, Error and others), the message box button enum (OK, Purchase, DoNotAskMe, Lesson, Premium and others), ButtonTypesEnum (Simple, Default, Cancel) and ButtonStatesEnum (Normal, Hot, Pressed, HotPressed, Disabled). Every member is marked EnumMember. The parts written against these types use a broad vocabulary of their own: upper-case and lower-case spellings, skin-specific prefixes such as wfbs, and button names like Button1 or YesToAll. Those names resolve to nothing, so the code that uses them fails to compile. A related problem shows in the settings provider. It still indexes Background, Caption and Border through AIPortableApplicationService1.ButtonStatesEnum and has to move to AIPortableService2.ButtonStatesEnum.

I could rename every use in every part, or route the parts' names through a lookup table. Renaming touches a great many files, and a lookup does not help where a name is used as a switch case label or as a dictionary key at compile time. I would rather add enum aliases, meaning members whose value equals an existing member. Each foreign name then becomes a compile-time constant for the canonical value. Casts, comparisons and dictionary keys behave exactly as before. The other shared enums get the same treatment, so the approach stays consistent across the contracts.

Aliases cannot cover everything. Some skins switch over states with separate cases for Normal and for Checked, Enabled or NormalSelected. If those three were aliases of Normal, the switch would contain duplicate case labels and fail to compile. They need their own values (6, 7 and 8) and EnumMember, so they become real contract members. Before I commit to 6 I need to confirm that every existing ButtonStatesEnum member sits below it. There is also a side effect. Lookups keyed by state, such as Background[state] in the settings provider, have no entries for these three states. Code that receives Enabled where it expects Normal probably needs a fallback, and that still needs a look.

The mapping choices follow what each enum is used for. Message box type only drives the skin's colour, so Question and Confirmation map to Info, Attention maps to Warning, and RedError and TWORETRYBUTTONS map to Error. ButtonTypes are only stored, so almost every name maps to Simple, and PositiveButton maps to Default. For button states I choose by meaning: Focused and MouseOver map to Hot, Pushed and MouseDown map to Pressed, and Highlighted maps to HotPressed. Some aliases differ from each other only by case, such as selected and Selected, enabled and Enabled, and disabled and DISABLED. C# accepts these. However, selected maps to HotPressed while Selected maps to Pressed, which is easy to misread. Names like these are also not CLS-compliant if the assembly claims CLS compliance, so that attribute needs checking. The aliases carry no EnumMember. Serialization should therefore still write the canonical marked name for the shared value, although that is probably worth confirming. Enum.ToString on an aliased value may print any of the names that share it.

I am also taking SMessageBoxSettings out of this file. Before I do, I must confirm the type remains defined exactly once in this namespace. That definition has to keep IsReference = true, or DefaultButton and CancelButton stop being the same instances as entries in Buttons after a round trip. It also has to keep Parameters defaulting to null. The message box callers and any further skins that use the old AIPortableApplicationService1 state enum need the same namespace switch as the settings provider.

A test should check that each alias equals its intended target, especially the case-paired ones. It should check that Checked, Enabled and NormalSelected are distinct values that round-trip through DataContractSerializer under their own names. It should serialize a value set through an alias, such as MouseOver, and expect the canonical Hot. Finally, it should confirm that a switch containing both Normal and Enabled compiles, and that SMessageBoxSettings still preserves reference identity for its default and cancel buttons.